The role and permission views in the WPF Rbac Roles client still refer to `ModuleFactory`, and several files carry stale or missing namespace imports, so the module no longer builds against the current framework. The role editing screens need to compile again. They must keep counting open permission views and clearing cached module info on close.

Right now this view's OnUIGenerated hooks MainView.Closed and raises ModuleFactory.ShowViewCount. The close handler lowers the count and calls ModuleFactory.Current.ClearInfo() on every close. The permission command does the same through OnViewShowing and OnEditViewClosed, and the tree builder reads ModuleFactory.Current.GetModels(). That factory is being replaced by ModuleModelFactory in the Roles.Models namespace, which already has the usings it needs. So each call site should point at the new name with the same semantics. I don't want a shim or alias: the static counter has to stay a single shared value across both the view and the command.

The imports of DataLoading, LayoutControl and Metadata in this file look unused, so I'll drop them. The other files get the same import cleanup. Some need CYVIVO.Domain or MetaModel.View added, and the InvOrg switch needs updated Workbench and ClientApp references. A test should pin down that opening two views and closing one leaves the count at one, and that every close still clears the cached menus and module config.